The accessor methods on SquatAssessment are needlessly verbose. Each one, for the knees, knee angles, knee distances, depth series, thresholds and ankles, copies `this` into a local, reads the field into a second local and then returns that local. The static `Create` factory does the same with the new instance. This noise makes the class harder to read and review, and it hides how trivial these members are. I want each getter and the factory reduced to a plain return of the value, with no change in behaviour or public signatures.

Right now every public getter in SquatAssessment follows one pattern. It assigns `this` to `_this`, reads a field such as `_this.leftKnee` into `_result`, and returns `_result`. This holds for LeftKnee, LeftKneeAngle, RightKnee, RightKneeAngle, LeftKneeDistance, RightKneeDistance, DepthSeries, LeftThreshold, RightThreshold, LeftAnkle and RightAnkle. The static Create method builds a new SquatAssessment from `ref frameRange` and `identicalTimeSeriesLengths` into `_result` before returning it. None of these temporaries does anything. There is no null check, no copy of a struct, and no side effect between the read and the return. They just add three lines where one would do.

I'll have each getter return its field directly, for example `return leftKnee;`, and have Create return the constructor call. I'm deliberately not converting these into C# properties or expression-bodied members, even though the paired private Set methods suggest a property would fit. That would change the public surface from methods to properties and break every caller that invokes `LeftKnee()` and the rest. The goal here is readability without touching the API. The private setters such as SetLeftKnee and SetRightAnkle stay as they are. Names, return types and the `ref FrameRange` parameter on Create also stay the same.

Edge cases are thin. Reading a field through `_this` or through the implicit `this` hits the same instance. If any of these fields is a value type, returning it directly still yields a copy, just as the local did. The class is sealed, so no subclass can observe the difference. Passing `ref frameRange` straight into the constructor inside the return keeps the same by-reference semantics as before. I should still check whether any field is declared `ref` or has unusual semantics, but I don't expect any.

Nothing outside this file should need to change, because signatures are identical. I'll also scan the rest of the class for the same `_this`/`_result` pattern in members outside the ones I'm touching. If it appears elsewhere I can decide whether to clean it up too, though that is beyond this task.

For tests, behaviour should be pinned rather than extended. A test that builds an instance through Create with a given FrameRange and checks that each accessor returns the same object it did before is enough. That means reference equality for the reference-typed members and value equality for the rest. Existing tests that exercise SquatAssessment should pass unchanged, and that is the main signal the refactor is behaviour-preserving.